Controller schedules exist only while the program runs. After a restart, every controller's monthly plan, its reservation for next month, its enable flag, its forced start or stop, and the overall "use schedules" switch are all gone. When the month turns, the reserved plan never becomes the active one. The schedule panel's own controller list also stays empty, so picking a controller in the main list does not bring up its calendar. Schedules should survive restarts and follow the calendar on their own, because the heating and cooling they drive should not depend on someone re-entering them.

Today `JoinSchedule` keeps a `ControllerSchedule` per controller in `schedules`, with four steps for the day dialog, and keeps `useSchedule` in a field. The minute timer returns early when `useSchedule` is false and otherwise calls `Check` on each schedule to start or stop its controller. `OnChangeSetting` only logs the JSON. Nothing writes this state anywhere, and nothing reads it back at startup. Nothing ever moves `Reserved` into `Main` either, so a plan entered for next month stays a reservation. `ControllerList_SelectionChanged` calls `Schedule.Init(controller)`, but the schedule control's own ListBox, which is what loads the calendar, never receives any controllers.

I'll persist everything to a JSON file beside the executable. It holds the use flag, the month the plans are for, and an array of each schedule's `ToJObject()`. I save from every place the state can change: the use toggle, the per-controller toggle, `OnChangeSetting`, and the timer tick. The timer tick is included because `Check` ends forced starts and stops as their steps pass, and that change would otherwise be lost. Since that means a save attempt every minute, I keep the last text written in `savedSchedules` and only write when the new text differs. The tick now also compares `DateTime.Now.ToString("yyyy-MM")` with `scheduleMonth`. When they differ, it calls `SetMainFromReservation` on every schedule. That runs whether or not schedules are in use, so the plan is right whenever they are switched back on.

Restoring has to run after `deviceInfo.RestoreDeviceInfo()`, because the controllers only exist in `items` once DeviceInfo.xml has been read. The controller objects are new on each run, so I can't key saved schedules by reference. I match each saved entry to a controller by `ConverterID` and `ID` instead. An entry whose controller is no longer configured is simply dropped. The day dialog sets the controller's `ScheduleForcedON`/`ScheduleForcedOFF` together with the schedule's forced flags, so restoring only the schedule would leave the controller out of step. I set both. The restored use flag also has to reach the control through `Schedule.UseSchedule`, or its checkbox would disagree with the field.

I fill the schedule's controller list at the same point, with `DisplayMemberPath` set to "Name". The XAML leaves that ListBox unnamed. Giving it a name would mean changing the control, so I find it by walking the children of the control's Grid. Selecting a controller in the main list then also selects it in that ListBox, which loads its calendar for the current month. In the schedule control, a day click should return early when `RelatedController` is null, because with nothing chosen there is no schedule to look up.

Edge cases: a missing file leaves the defaults and just returns, after the list is filled. `scheduleMonth` is restored from the file, so a month that turned while the program was off is caught on the first tick. It is a single step, though: if several months passed, only the stored reservation moves into `Main`. A malformed file would throw from `JObject.Parse` or the casts. That deserves a look. The keys I read ("converter", "controller", "enable", "main", "reserved", "forcestart", "forcestop") must be exactly what `ToJObject` writes.

A test should pin down a round trip of use flag, month, enable, main, reserved and forced flags, including the controller's forced flags after restore. It should also cover that a changed month moves each reservation into main on the next tick, even with schedules off. Entries for unknown controllers should be ignored. An unchanged state should not rewrite the file.